In the transient-error detection class, the static array of retryable web exception statuses is named `WebExceptionStatus`, the same as the `System.Net.WebExceptionStatus` enum it holds. Because of this, every reference to the enum's members inside the class has to be fully qualified, which is noisy and easy to misread. Rename the array so the code reads plainly and the enum can be used unqualified. This is a readability cleanup, and retry behaviour must not change.

The class keeps a static readonly array of `WebExceptionStatus` values: ConnectionClosed, Timeout, RequestCanceled, KeepAliveFailure, PipelineFailure, ReceiveFailure, ConnectFailure and SendFailure. The field has the same name as its element type. Within the class, a bare `WebExceptionStatus` in an expression resolves to the field, so the array initializer and the ProtocolError comparison both have to spell out `System.Net.WebExceptionStatus`. The check `WebExceptionStatus.Contains(webException.Status)` also looks like a call on the enum, which is confusing. I could add a using alias for the enum, but that leaves the collision in place. Renaming the field to the plural `WebExceptionStatuses` removes the collision. It also matches the other arrays, `HttpStatusCodes` and `SocketErrorCodes`, which have plural-style names.

Once the field is renamed, I can drop the `System.Net.` qualifier from the initializer entries and from the ProtocolError comparison. The `Contains` call switches to the new name. The field is private, so nothing outside the class should reference it. A quick search is still worthwhile in case reflection or a test uses the old name. This pass also tidies naming in the exception class's constants, but that is separate from this change. Behaviour should stay exactly the same. Existing tests should still show that each listed status is treated as transient, that ProtocolError falls through to the HTTP status code check, and that an unlisted status such as NameResolutionFailure is not treated as transient.